When the analytics data file is missing or damaged, a session starts with data that was never initialised, so a first session's game time comes out wrong at quit. A damaged file also stays locked and cannot be overwritten with fresh data.

Today the loader opens the data file, deserialises it, calls `data.Init()` and only then closes the stream. That causes two faults. If `Deserialize` or `Init` throws, `Close` is skipped, so the file stays open and the save that follows probably cannot write a fresh file. And `Init` runs only on loaded data. A fresh object, whether from a first run or after a failed load, is never initialised, which probably leaves its session start unset and inflates `totalGameTime` at quit.

I'll wrap the stream in `using` so it closes whatever happens. I'll move `Init` outside the load branch so every session's data is initialised, rather than asking each caller to remember. Tests should cover two cases. A first session's total time at quit stays within a small range. A garbage data file still gives a `sessionCount` of 1, and reloading the saved file also gives 1.